On Mono, the box's Rtf property already turns the unreadable \'XXXX escapes Mono writes for characters above 127 (for 안, \'C548) into \u escapes. That repair only lives inside the Rtf property's getter, though, so no other place in the box that gets RTF from the base control can apply it. I want the repair available for any RTF string the box receives from the base control. The Rtf property must behave exactly as it does now, and nothing may change off Mono.

Right now the Rtf getter reads MyBase.Rtf and returns it untouched when OnMono is false. On Mono it walks the characters of Text and skips any below 128. For each remaining character it searches forward from a moving position for "\'" plus Hex(AscW(ch)). When it finds one, it copies everything up to the match, appends RtfText for that character, and moves past the escape. When a search fails it stops, and it copies the tail unchanged. The logic is sound, but it is welded to MyBase.Rtf inside a property getter, so nothing else can run it on another string.

I'll move the body into a private function that takes the RTF string as a parameter and keeps the same OnMono early return. The getter then passes MyBase.Rtf through it and its behaviour stays identical, and the setter stays as it is. I'm extracting the loop rather than copying it, because copies of this search-and-replace would drift apart. The doc comment explaining the Mono quirk moves to the function, and the property keeps only a short note.

The function still walks the whole Text, not a substring of it. That is right for the full-box RTF. If I later feed it a fragment such as a selection's RTF, characters outside the fragment won't be found, and the loop will exit early at the first miss, so I need to check any future caller against that. Hex yields uppercase digits, which presumably matches Mono's output, but that is worth confirming. A test should check three things: on Mono, Rtf for text containing 안 yields a \u escape and no \'C548; mixed ASCII and non-ASCII text keeps its order; and off Mono the string comes back unchanged.